The simple search control has to keep pace with the renamed shared members it uses. The "throw if missing" option of the value processor factory lookup and the search-flag member that marks ANR attributes now go by different names. Once that rename lands, the control should build again and behave exactly as it does now. It should still pick up ANR-indexed properties, and it should still fail loudly when the page has no value processor factory.

Today the control calls ValueProcessorFactory.GetCurrent(Page, throwIfNotFound: true) in two places. One is the CriteriaPanel.ValueProcessor property. The other is the setup code that wires SearchButton.Click and turns on EnableClientSide. Separately, a loop over properties casts each SearchFlags to NtdsSearchFlags, tests it against IndexedAtAnr, and collects the LdapDisplayName of every match. Because a named argument binds by parameter name, renaming the parameter to throwIfNotExist breaks these calls at compile time. Renaming the enum member to InAnr breaks the flag test the same way. The fix is to use the new names at those three spots, with no change in logic.

I could drop the argument name and pass a bare true, which would make the call immune to later renames. I'd rather keep the named argument, because it makes the intent readable at the call site. I still need to confirm that InAnr keeps the same bit value as IndexedAtAnr, or ANR detection would silently change. Other callers of both members elsewhere in the project probably need the same update. A test should check two things: a property whose search flags carry the ANR bit still ends up in the ANR list, and GetCurrent still throws when the page has no factory.